Several local variables in the shoe-catcher mini-game manager have names that say the wrong thing. One is called `finalScore`, but it holds the caught-to-missed ratio and is passed alongside the real `score`. Another is called `wideScale`, but it holds the normal basket's scale. These names mislead anyone reading the result or power-up code. Rename them to match what they hold, with no change in behaviour.

At the end of a game, the manager computes the integer ratio `caughtShoeCount / missedShoeCount`, falling back to 1 when nothing was missed. It stores this in `finalScore` and passes it to `gameHUD.ShowResultPopup` next to `score`. A reader can easily take `finalScore` for the score itself, so I'm renaming it `shoeCaughtMissedRatio`. In the WideBox branch of the power-up teardown, the code reads `normalBasket.transform.localScale` into `wideScale`, sets x to 1, and writes it back to the normal basket. The comment right beside it says only the normal basket is reset, so the name contradicts both the comment and the code. I'm renaming it `normalScale`.

Both variables are locals. The rename touches only their own statements, and the argument order to `ShowResultPopup` stays the same. The integer division, the zero-miss guard, and the scale reset are left exactly as they are. The same naming cleanup is happening in the other screens. No test needs new assertions. The existing behaviour should still hold: 7 caught and 3 missed gives a ratio of 2, no misses gives 1, and the normal basket's x scale returns to 1 when WideBox ends.